The image compression code leaks native memory. The bitmap produced by the 32-bit conversion is thrown away without being released. The temporary GDI bitmap used to read the pixel format is never disposed. When an image is larger than the target size, the original bitmap is left loaded after rescaling. Processing many pictures therefore keeps growing memory use. Every intermediate image should be released, and compression results should stay the same.

Right now the code calls FreeImage.ConvertTo32Bits(bitmap) and drops the return value. Each call allocates a new native FIBITMAP that nothing ever frees. The 8 bpp check creates a System.Drawing Bitmap through FreeImage.GetBitmap only to read PixelFormat, and that Bitmap is never disposed. In the JPEG path, bitmap is reassigned to the result of FreeImage.Rescale. The pre-rescale handle is lost, so only the rescaled one gets unloaded later. All three are per-image leaks that add up in batch processing.

The smallest fix keeps behaviour identical. I wrap the discarded ConvertTo32Bits result in FreeImage.Unload. I don't start using the converted bitmap, because the comment says the later check deliberately sees the bitmap as loaded, and changing that would change which files get rewritten. For the pixel format, I read it inside a using block into a local and then compare, so the GDI bitmap is disposed before the branch that may return early. For rescaling, I hold the result in a local, unload the old bitmap, then reassign. That order means the source is still valid while Rescale runs. The comment above the rescale needs rewording, since it currently says the old bitmap is not unloaded.

One edge case is that Rescale could return a null handle. Unloading the original and saving a null bitmap would then fail, and that probably needs a look. Tests should check that output files match before and after the change, for 8 bpp and non-8 bpp inputs and for images above and below imageSize. Ideally they would also check that native memory stays flat over repeated runs.